When the obviRoWare registry key under HKEY_LOCAL_MACHINE\SOFTWARE\dravaNo is missing, reading the home directory for locale lookup or reading the driver version throws a NullReferenceException. Both lookups should instead behave as if the value were empty, so the component keeps working on machines without that key.

In GetLocaleDir and in the driverVersion getter I call Registry.GetValue on the obviRoWare key and call ToString on the result straight away. The default argument only applies when the key exists but the value name does not. If the key itself is absent, Registry.GetValue returns null, and the ToString call throws. So an unregistered or partly uninstalled machine crashes here instead of falling back. I'll coalesce the return value with the same default I already pass in, an empty string, before calling ToString. That keeps each expression self-contained and avoids adding an extra local and null check at both sites.

With an empty home directory, GetLocaleDir goes on to test Directory.Exists on the bare culture string. That is probably a relative path that won't exist, so it should take its existing fallback path. I still need to check that this fallback does what we want. For driverVersion, an empty result keeps string.IsNullOrEmpty true, so the registry is queried again on each access. That is acceptable. A test should run both lookups with the key absent and assert that no exception is thrown and that the version is empty.